Server code has no way to say which user the current thread is acting for. A task or service call that has to run on behalf of a particular user, including the system user or a placeholder user, cannot set that identity temporarily and get the previous one back afterwards. Concurrent requests must never see one another's user.

ServerRuntimeContext is a process-wide singleton exposed through CurrentRuntimeContext. It holds settings such as MobileAPIKey and the ServerSecurityContext, but nothing that tells code running on a thread whose behalf it acts on. Adding an ordinary instance property would not work: the singleton is shared by every WCF request, so one request would overwrite another's user. I back a Guid CurrentUser property with a private [ThreadStatic] static field. The getter and setter stay on the singleton, so callers keep going through CurrentRuntimeContext as they already do, and each thread gets its own value. The file needs using System for Guid and ThreadStatic.

ThreadStatic has edge cases. A thread that never sets the value reads Guid.Empty, so "no user" has to mean Guid.Empty. The value does not flow across async continuations or to other threads. Pooled threads keep whatever value was last written, so every write needs a restore. A small disposable scope, KnownUserCall, handles this: it saves the old value, sets the new one, and puts the old one back in Dispose, which also makes nesting work. Tests should check that the user is restored after nested scopes and that it is not visible from another thread.